The value control that pairs a text box with a slider fails when a value outside the slider's range is set in code or typed. It should accept the value, show it in the text box, and leave the slider at the nearest end.

Right now both the value property setter and the text-commit path assign the incoming number straight to m_slider.Value. A slider throws when given a value outside its range, so a valid value beyond the slider's bounds crashes the control. I want to clamp only what goes to the slider. The low bound is Minimum. The high bound is Maximum - LargeChange + 1, because that is the highest value a user can actually scroll to on a scrollbar-style slider (m_slider is probably one), and the thumb should not land somewhere the user cannot reach. m_previousValidValue and TrySetListValue still get the real, unclamped value.

Assigning to the slider probably raises its change handler, which could overwrite the text box with the clamped number. So I set m_text.Text to the true value after the slider is updated, on both paths. Tests should set values below Minimum, above the reachable maximum and inside the range. For each, check there is no exception, the text shows the exact value, and the slider sits at the right edge or at the value itself.